Two local names in the domain setup code are misleading. The version value read from the data store sits in a variable called `value1`, which says nothing about what it holds. The operation built from `Forum.SetDefault` is named `categoryMarkDefault`, although it concerns forums and sets a default rather than marking one. Readers have to stop and check what each name refers to. Both should be renamed to match what they are, with no change in behaviour.

In the version lookup, the code runs a batch against `_dataStore` and then reads `value.Value` into a local named `value1`. It compares that local to `DB.Null`, returning null when no version exists and otherwise passing the string to `DeserializeVersion`. The logic is fine; only the name is vague, and the nearby comment already speaks of "a missing version", so `version` is the obvious name. In the metamodel setup, the `IdeaOperation` that wraps `Forum.SetDefault` on `forum` is called `categoryMarkDefault`. That reads like a category operation following the "Mark…" pattern of neighbours such as `commentMarkApproved`. The type it wraps is the better guide, so I'll use `forumSetDefault`, which also fits names like `userMarkAsSuspended` that take their verb from the wrapped operation.

Both variables are locals. The rename touches only their declarations and uses: the null check and cast for the version, and the `metaModel.AddOperation` call for the forum operation. Nothing outside these methods can refer to them, so no other code needs updating. The operation instance and the order in which it is added to `metaModel` stay the same. Existing tests for version loading and operation registration should still pass unchanged, and no new test is needed for a pure rename.